When a network request runs while the lobby UI is not loaded, for example from another scene, the request code throws a null reference on `LobbyUIControl.instance` while toggling input. Requests should work normally even when no lobby UI exists.

Right now `NetworkController`'s request routine calls `LobbyUIControl.instance.SetInputEnabled` in three places. It disables input when `blockInput` is set, then re-enables it inside the request loop and again after `LPLoading.HideLoading()`. It assumes a lobby UI singleton always exists. When the controller runs in a scene without that UI, `instance` is null, so the coroutine throws. That aborts the request flow, including the retry and failure handling that comes after it.

The fix is to guard each of the three calls with a null check on `LobbyUIControl.instance`, the usual Unity truthiness check on the object. I'm choosing this over removing the input toggling because the lobby still needs its input blocked during requests. Guarding in a wrapper inside `LobbyUIControl` would not help, since the static instance itself is what is null. A test should run a blocking request with no lobby UI present and confirm it completes through the `failCount`/`RETRY_COUNT` handling without errors. With the lobby present, input should still be disabled and then re-enabled.